The UI test helpers for playing a card and ending a turn are flaky. When a fading piece redraws the board, the card that was just opened gets closed again. The follow-up click on the action button then misses, or a turn is ended outside the main phase. New longer scenarios, such as forging runes, nourishing and Gu/Ardai targeting, need these helpers to be reliable.

Right now `Spiele` waits until we are in the main phase and the card is in hand. It clicks the first non-borrowed hand card whose text starts with the card's name, then clicks the button named by `knopf` straight away. A fading piece redraws the board after 700 ms, and that redraw closes the opened card. So the button may not exist when we click it. I'll retry inside `Bis`: if `Finde<Button>(knopf)` is null, click the hand card again, and keep going until the button shows up. Then click it. That is sturdier than a fixed delay.

After clicking, I also want to wait until the hand count drops below its earlier value, so the next step sees the settled state. Attaching a shard (`ui.shardAttach`) probably continues into a target choice rather than finishing the play, so I skip that wait in that case. `BeendeZug` should likewise wait for `Hauptphase` before clicking `ui.stateToCombat`, because the previous action may still be resolving. The new rune and Gu/Ardai tests exercise exactly these chains of plays and turn ends.